When the boss shows up in the test scene, its music does not play. Right now the boss prefab carries no music, so nothing can check that the boss switches to its own track. That track should respect the music setting: it stays silent while music is switched off, and it starts as soon as music is switched back on.

The boss prefab that `BossPrefab` builds for test scenes gets a collider, rigidbody, damage and reward info, and the boss behaviours: `EnemyBehavior`, `BossAttackBehavior`, `BossSkillManager` and `BossSkillFire`. It gets nothing for music. So the boss-music path, which in the game probably lives in the `BossBGM` component, never runs here. I'll add `BossBGM` to the list of types passed to `Make` and give its `m_audioClip` a named placeholder clip, "BossBgm". A test can then find a playing `AudioSource` by clip name without loading any real audio asset.

The test should pin down the settings interplay. With BGM turned off through `SetupDataInfo.Get.SetBGM(false)`, the boss arrives and some time passes, and "BossBgm" must not be playing. After turning BGM back on and stepping once, it must be playing. I still need to check that `BossBGM` reacts to the setting changing while the boss is alive, and doesn't only read it on spawn. The test has to restore the setting in a finally block so it can't leak into other tests.